Sending emails for print data models behaves differently from the other send-email request types. It shows its own failure message instead of returning the error to the caller. The caller then cannot see the outcome, and its shared failure check does not apply to this path. All request types should report failures the same way.

Right now SendEmailByPrintDataModels returns void. It calls SendEmailByApps itself, and if the result is a non-empty string and MessageService is set, it shows "Odeslání emailu se nezdařilo" directly. The dispatcher switch assigns `result` for the other cases, such as SendEmailByDateRefs, and then runs a common check on `result` with MessageService. The print-data case skips that assignment, so `result` stays at whatever it was before the switch. That case handles its errors on its own and does not use the shared check.

I'll make the method return the string from SendEmailByApps and remove its local MessageService call. In the switch, the print-data case will assign `result` like the others. That way the error is reported once, in one place, and the method does not talk to the UI. The wording of the dispatcher's message still needs a look to confirm it matches the old text. A test should check that a failed send on this path reaches the dispatcher's handling, and that a successful one produces no message.